When a saved window geometry gets restored, the form can come back smaller than its own MinimumSize. This happens with settings saved before the minimum was raised, or with edited settings. The restored window should never be smaller than the form's minimum, so its controls stay usable.

GeometryFromString parses four numbers into a Rectangle and returns early if the width or height is not positive. If the rectangle touches no screen's working area, it moves the rectangle to the primary screen's corner, and then applies it to the form. Nothing compares the saved size with f.MinimumSize. A stored "320x240" on a form whose minimum is 410x550 therefore produces bounds under the minimum. WinForms may clamp that on its own, but I don't want to depend on that. I'll raise each dimension separately to at least the minimum with Math.Max, so a saved size that is larger in one direction keeps that direction.

The clamp belongs before the screen-intersection test. That way the test checks the rectangle that will actually be used. A MinimumSize of 0 in either direction leaves the saved value alone, so forms without a minimum behave as before. The doc comment should state the new guarantee. For a test, I'll restore the same saved geometry twice: once without a minimum, where it is expected as saved, and once with a minimum above both saved dimensions, where the location is kept and the size comes out equal to the minimum.